In the UI test helper, two problems come from form-driving test callbacks. An exception thrown inside one escapes onto the UI message loop, and the dialog it was driving never closes, so the run hangs or crashes instead of reporting a failure. Forms seen by one queued job also carry over into the next. Failures should be recorded and the form closed, so tests fail cleanly and stay independent.

Right now, when a test sets ActionFeuille, the helper posts it to the form with Feuille.BeginInvoke and nothing guards the call. If an assertion or a bad cast throws inside that callback, the exception lands in the WinForms message loop. The modal form stays open, and the Travail that opened it never returns, so the consuming loop stalls. I want to wrap the call in a Try/Catch. On an exception it adds "Erreur du test : " plus ex.ToString() to BoitesVues and then closes the form. The test unblocks, and its later assertion on BoitesVues shows the real cause. Rethrowing would only reproduce the hang.

The helper also never clears FeuillesTraitees between jobs in the consumer loop, so a form instance handled in one test could be skipped in the next. I clear it after each Travail and DoEvents. A test should make ActionFeuille throw and check that the error entry appears and that the form closes.